The settings screen subscribes to the SDK's static redeem success and failure events but never unsubscribes. When the screen is destroyed, the static events keep calling into the dead instance and keep it alive. Redeem callbacks should stop reaching a destroyed settings screen.

In Awake, SettingUI adds OnRedeemSuccess and OnRedeemFail to SkyNetSDKController.RedeemSuccessEvent and RedeemFailedEvent. These are static events, and nothing in the class ever removes the handlers, which the existing comment admits. Each time the settings UI is created and destroyed, another delegate stays attached. The destroyed instance can't be collected, and a later redeem result calls handlers on an object whose Unity components are gone. Those handlers probably touch UI fields, so that can throw or log stale errors.

The fix pairs the Awake subscription with an unsubscription in OnDestroy. I'm choosing OnDestroy over OnDisable because the subscribe happens in Awake. If I unsubscribed in OnDisable, a panel that is hidden and shown again would lose its handlers, since Awake doesn't run again. I still need to check whether BaseUI already defines OnDestroy, which would mean chaining to it rather than hiding it. I'll update the comment to match. A test should create and destroy the UI, then raise both events, and confirm no handler runs on the destroyed instance.